The Code128A, Code128B and Code128C encoders work, but the code around them is harder to read than it needs to be. A and B carry a result variable that is set to the output only to be returned, and char codes and the check value go through casts that add nothing. The routine that turns the check value into bars takes a char, although callers always hold an int sum. The code should say what it means, with no change at all to the strings the three encoders produce, including the empty result for empty input.

Today Code128A and Code128B each declare a retValue set to the empty string. They return it when the input length is zero, copy the finished tmp into it at the end, and return it. Each loop reads a character with an explicit (int) cast. All three encoders end by passing Code128Index, an int running sum seeded with 103 for set A and 104 for set B, to C128ToBars through a (char) cast. C128ToBars takes a char named chkDigit, casts it back to int, multiplies by 6 to get an offset into the BarCode table, and walks six entries from there.

None of this is a bug. It is indirection that makes the reader stop and check. The int-to-char-to-int round trip looks as if it might truncate or reinterpret the value, but it does not, because the check value is small and a char holds it exactly. It is probably reduced modulo 103 before this point, though that needs a look. The (int) cast on input[index - 1] is redundant because C# widens char to int on its own. The retValue variable in A and B holds nothing that tmp does not already hold.

I will change the C128ToBars parameter to int, drop the (char) casts at the three call sites and the cast inside the routine, drop the (int) casts on character reads, and have A and B return "" and tmp directly. I am keeping the char parameter out of the picture rather than casting more neatly, because the value is a number used in arithmetic and the signature should say so. Code128C keeps its retValue, since there it really is the string being built, with the start character prepended after the loop. Only its check-digit call changes.

C128ToBars is a private static helper, so any caller lives in this class. The three calls I know of all pass Code128Index. Any other caller that still passes a char compiles without change, because char widens to int implicitly, but it is worth a quick look for one. The arithmetic in charBase is the same for any value that a char could have carried. I am not touching the validation branches, the lookup rules for each set, or the start and stop characters.

The checks should pin down that the output is unchanged. An empty string passed to Code128A and Code128B still yields an empty string. Fixed sample inputs for each of the three sets produce byte-for-byte the same strings as before the cleanup, including the check-digit pattern and the trailing stop character '\x00ce'. A case where the check value lands near the top of the table is also useful, because that is where a mistake in the offset would show.